Under Mono, a grid bound to a BindingSource that was empty when the grid was bound shows no values once the BindingSource gets a real list. The cover voucher's whole-period grid, for example, stays blank while its print has figures. The grid should show the rows it is given, as it does on Windows.

The grid class already patches Mono differences, such as read-only grids showing a new-record row. Here the difference is in column binding. Windows binds the columns again whenever the grid's BindingSource takes another list. Mono binds them only when the grid's own DataSource is set, so columns bound to an empty BindingSource stay empty. I could re-set DataSource in every form after it fills its BindingSource, but that scatters the fix. I would rather handle it once in OnDataSourceChanged. When running on Mono (Type.GetType("Mono.Runtime") is non-null) and the source is a BindingSource, I subscribe to its DataSourceChanged. The handler sets DataSource to null and then back.

The grid may move to another source, so I unsubscribe from the previous BindingSource first to avoid stale handlers and leaks. Resetting DataSource runs OnDataSourceChanged again, which re-subscribes to the same source. That is harmless because the previous subscription is removed first. On Windows nothing is subscribed. A test should open the cover voucher form and show the list. It should then check that the grid's Bed/Bes cells match the table handed to the print.